The document service exposes GetMonoForPackageId and GetVdfForPackageId, but both take a parameter called packId, and their native declarations do the same. That makes them look like the PackId variants, which call different native entry points and are not interchangeable with them. The doc comments even draw attention to the mismatch instead of resolving it. Callers reading the signature or IntelliSense can easily pass a pack id where a package id is expected. Please make the package-id methods and their declarations clearly ask for a package id, and tidy the comments to match.

Today the class declares two pairs of P/Invoke entry points for documents: DocumentService_getMonoForPackId and DocumentService_getMonoForPackageId, plus the Vdf equivalents. The PackId externs correctly name their argument packId. The PackageId externs also name it packId, and so do the public wrappers GetMonoForPackageId and GetVdfForPackageId, which pass the value straight through. The summary comments then apologise for this, saying the parameter is "named packId in both" or is "still passed through unchanged as packId". The behaviour is right, since the wrappers call the PackageId entry point. Only the naming misleads.

The fix is to rename the parameter to packageId in both extern declarations and both public methods, and rewrite the three summaries so they describe intent rather than the naming mismatch. I also considered leaving the names alone and strengthening the comments. That keeps the confusing signature that callers actually see, so it doesn't solve the problem. Merging the PackId and PackageId variants is out too: the native entry points are distinct and the comments state they are not interchangeable.

Renaming a parameter does not change the binary signature or the marshalling. The DllImport binds by EntryPoint and position, so the native calls stay identical. The one observable effect is on C# callers that use named arguments, such as packId: 5. Those would stop compiling. I should search the project for such calls to these two methods and update them. Positional callers are unaffected. The PackId methods and the other id-based variants (ProductId, UcdId) keep their current names.

A test should check that GetMonoForPackageId and GetVdfForPackageId still reach the PackageId native functions and return a Document for a non-zero pointer and null otherwise. A reflection check that the public methods' parameter is named packageId would also pin down the rename. Realistically, a successful build plus a grep for named-argument uses covers most of the risk.